When the camera is opened from the gallery, pressing Back deletes the cached files of photos the user had already picked in the gallery. Duplicates can also appear when those earlier picks are merged into the selection. Going back should discard only this session's captures and leave gallery picks intact.

Today, when `_request.IsCameraOpenedFromGallery` is true, the camera appends `_previousSelection` to `CurrentSelection` so that the combined list is built. If `CurrentSelection` already holds some of those items, they end up in the list twice. In `Back()`, the loop removes the cached file of every entry in `CurrentSelection` that has a non-blank `FileLocation`. The old comment itself says this includes restored gallery items only if Back runs before restoring. Once the merge has happened, Back wipes the files behind the user's earlier picks.

I'm fixing both sides. Before the merge, I remove from `CurrentSelection` any item that `_previousSelection` contains, so the merge cannot duplicate. In `Back()`, I skip any image that `_previousSelection` contains, so only captures from this session lose their cached files. `Contains` uses the type's equality, probably reference equality unless `NewDocumentImage` overrides it, which still needs a look. A test should open the camera from the gallery with earlier picks, go back, and assert that only the new captures' files are removed. It should also confirm the merged list holds no duplicates.